The emitter interfaces in this file no longer line up with the rest of the compiler. They still point at `Core.MethodSymbol`, `Core.MemberSymbol`, `Core.SourceSpan`, `Core.Visibility` and `Core.MethodFlags`, and at `MethodImplKind` and `InstructionCode`, but those types now live under other names and in another namespace. The project will not build until the signatures match the current types.

While fixing this, the `ScopeKind` and `RefKind` members should stop being `Value0`…`Value7`. They should have names that say what each branch or call form means, so callers can read and write emitter code without memorising numbers.

Right now this file defines the contracts backends implement: `ITypeScope`, `ITypeBuilder`, `IFieldBuilder`, `IMethodBuilder` and `IStackBuilder`. Their signatures take symbol, source-location, visibility and flag types qualified with `Core.`. They also take `MethodImplKind` in `SetImplementation` and `InstructionCode` in `Emit`. The types these now need to refer to sit in a namespace called `ڄ`. That name is unclear, but it is where the current definitions live. Some of them are also named differently. The member symbol is `MemberDefinition`, the span type is `SourcePosition` and visibility is `MemberVisibility`. `MethodSymbol` and `MethodFlags` keep their names. The implementation kind and opcode enums are now `ImplementationKind` and `Operation`.

I am retargeting each reference to the type that actually exists. I am not adding aliases or adapter types that keep the `Core.` names alive. The interfaces are thin and purely declarative, so a second set of names would only hide which type a backend really receives. `ResolveMember` keeps its `symbol` parameter name and `SetLocation`, `BeginSpan` and `EndSpan` keep `span`. Renaming parameters isn't needed for the build and would only widen the change. `ResolveType` still takes a `MethodSymbol`, which looks odd for a type lookup. I'll leave that as it is, because changing what it accepts is a behavioural question and this task is only about naming.

The enums are the other half. `ScopeKind` has eight members with values 0 through 7. The new names I'm giving them are Always, IfFalse, IfTrue, Leave, UnlessLess, UnlessGreater, UnlessEqual and UnlessNotEqual. `RefKind` has three, which become Call, NewObject and CallVirtual. The numeric values and the `int` base type must stay exactly as they are. Anything that casts, serialises or switches on the raw integer has to keep working. The "Unless" naming for 4–7 means the branch is taken when the comparison does not hold. That reading needs to match how emitters map these members to branch opcodes, so I'll check one backend's switch before settling on it.

Other files need to change too. Every implementation of these interfaces must update its method signatures to match, or it will stop compiling. That covers `ResolveType` and `ResolveMember`, `SetVisibility` on the type, field and method builders, `SetFlags`, `SetImplementation`, `Emit`, `BeginSpan`/`EndSpan` and `SetLocation`. Any code that spells `ScopeKind.Value3` or `RefKind.Value1` has to move to the new member names. I will search the project for `Value0` through `Value7` on these two enums and for the old `Core.` type names, rather than rely on the compiler alone. A cast like `(ScopeKind)3` would still compile but deserves a look for readability.

A few edge cases are worth keeping in mind. A call site may pass a `Core.SourceSpan` that happens to convert implicitly to the new type. If so, it could keep compiling while carrying different data, and I'll check for such conversions. A backend might also declare its own `MethodImplKind` or `InstructionCode` locally. Then a stale reference could still resolve to that local type instead of failing to build, so those names need checking too.

For tests, the main point is that the build succeeds with every backend implementing the updated interfaces. Beyond that, a small test should fix the integer values of each `ScopeKind` and `RefKind` member: Always is 0 through UnlessNotEqual is 7, and Call is 0, NewObject is 1, CallVirtual is 2. That way a later reorder of the names cannot silently change emitted branch or call instructions. If an existing emitter test produces IL for a conditional branch and a virtual call, rerunning it confirms that the renamed members still map to the same opcodes.